When a call is transferred, the encoder can lose track of queue changes. If one end's queue state changes and a later end's doesn't, the earlier change is forgotten. A consultation transfer to a different hunt group also throws when no routing report is available. Queue changes from every end should be kept, and the transfer should go ahead without a routing report.

In the handling for ends queued after a transfer, when hgid is neither 0 nor -1, the code assigns the result of UpdateQueueState straight to queueingChanged. This is probably evaluated repeatedly, or after queueingChanged was already set, so a later false result wipes out an earlier true one. The fix is to OR the result in. That keeps any change that was already detected, while one false call can no longer clear it. A test should cover two ends where only the first one's queue state changes, and check that queueingChanged is still true at the end.

In the consultation-transfer branch, rce.NoAnswerCount is compared against callRouting.NoAnswerCount, and the comment itself admits this throws when callRouting is null. I could make the caller guarantee a routing report, but that is a contract I can't enforce here. Instead I guard the comparison: only a real routing report can hold the update back, and with no report applyHuntGroupLowered stays true. I also reword the comment above UpdateQueueChange so it explains how the hgid value of 0 is used there, rather than saying the wrong group is used. A test should run a consultation transfer to a different group with null callRouting and check that it does not throw and that the lowered update is applied.